The page data source's insert and remove paths no longer match the notification methods they call. Those notify calls use named arguments whose parameter names were changed elsewhere. Insert and Remove should compile again and still report exactly one item with the same precreation and motion flags.

Insert puts data into mDatas[groupIndex] at itemIndex. It then calls NotifyDataInserted with named arguments itemCount: 1 and isPrecreation. Remove, when notify is true, calls NotifyDataRemoved with itemCount: 1 and motionEnable. The notification methods, probably in a base class or another file, now take count instead of itemCount, and motionEnabled instead of motionEnable for removal. C# named arguments bind by parameter name, so these call sites no longer resolve.

I'll keep the named-argument style and only rename the labels. The values stay the same: the count stays 1, isPrecreation passes through unchanged, and the local motionEnable flag feeds motionEnabled. Dropping the names and passing arguments by position would hide mistakes if the parameter order ever differs, so I'd rather not do that. Other callers of these notify methods in the project probably need the same renames, so I still need to check them. A test should insert and remove one item and check that the listener gets a count of 1 and the unchanged precreation and motion flags.